Deleting the selected login-history entry (the menuItem17_Click action) crashes. When the entry is removed, the combo box's selection-changed handler runs with no item selected. Removing the entry should leave the history empty or shorter and keep the form working, with no exception.

DataBasename_SelectedIndexChanged and UserName_SelectedIndexChanged keep the paired history combos in sync. Each indexes the other combo's Items, and the PassWordHis list, with its own SelectedIndex. When menuItem17_Click removes the selected entry, the combo probably raises SelectedIndexChanged with SelectedIndex set to -1. The handler then indexes with -1 and throws an out-of-range exception.

The smallest fix is to guard each handler so it fills the other fields only when SelectedIndex is at least 0. I prefer this to changing the removal code, such as detaching the handlers or reselecting an item first. The guard also covers any other path that clears the selection. With no selection, the handlers leave the text fields untouched. A test should log in once, reopen the form, pick entry 0 and check that user and password are filled in. It should then delete that entry and check that UserName's items and PassWordHis are empty and DataBasename reads "".